The trigger ambience player ignores its onTriggerEnter and onTriggerExit settings. Turning one off does not stop the matching event, so designers cannot limit an ambience change to entry only or exit only. The component should respect both settings.

Right now this guard in the enter handler returns early in three cases: it is one-shot and enteredTrigger is already set, activationObjects is empty, or the collider has a rigidbody that is not in activationObjects. The exit handler uses the same filter with exitedTrigger. Neither handler reads onTriggerEnter or onTriggerExit, which is why disabling one has no effect. The comments even say these flags are not checked. The simplest fix is to put each flag first in its own guard. That way a disabled direction returns before the rest of this guard is checked, and in one-shot mode the entered and exited flags stay separate.

I'm leaving the rigidbody-less passthrough alone. That is a separate matter and the comment still documents it. I'll update both comments to say the flags are now checked. A test should pin down three things: with onTriggerExit off, an exit does nothing while an enter still fires; the reverse case; and with both flags on, one-shot still fires once per direction.